The stretch-routing strategies and the path builder read a component's shape by casting it to IRoutingComponent on every use. This is noisy, hides the type relationship, and fails only at runtime if a component does not implement that interface. I want the shape read straight from the component the strategies receive, with no cast. Stretch paths must not change.

Every strategy (HLVL unit, HLVL joiner, HZ, VZ, PJ) and StretchPathBuilder writes `((IRoutingComponent)component).Shape` to pick a strategy, test for PJ or JOINT, or tag a StretchConnectionPointValueObject. This probably assumes the component type has no Shape of its own. Other files in this change probably give it Shape. Then every cast becomes plain `component.Shape`, and the `IRoutingComponent` alias usings in StretchPJStrategy and StretchVZStrategy are no longer needed. I am not adding a type check or a pattern match, because that would keep the dependency and only swap a runtime failure for a silent fallback. I still need to check that the shape the component exposes is the same value the interface returned.

While I am in GetIntersections of the HLVL unit strategy, I see that `createdLine` is built as a new LineValueObject from `position` and `planeNormal`. I need to confirm that `line`, used for the primary intersection, is built from the same two values. If it is, I can intersect the secondary connector line with `line` and drop the duplicate. Tests should check that raw points and between points for each shape stay the same. They should cover both intersections in the HLVL unit strategy, the fallback to connector origins when an intersection is null, and PJ/JOINT detection in the builder.